The inventory card buttons (squad, spell, utility, relic) no longer take an assigned event when they are set up. They now take optional per-card inventory data, and their pointer and button events go through actions that callers set. The tooltip card previews still set up their cards the old way and need to follow. Each tooltip must keep showing its card fully filled in, with no inventory data attached and nothing raised on hover or click.

Right now each tooltip show method turns on the matching preview card and hides the others. It then calls the card's Init with a named `assignedEvent: null` and calls `UpdateButtonWithAssignedData`. The squad preview also passes the model viewer and `isPreview: true`, and plays its card animation after the card is active. Because the argument is passed by name, it stops matching as soon as the buttons rename that parameter to inventory data. So every call here has to name the new parameter. The spell and utility cards use `inventoryMiscData`. The relic card uses `invMiscData`. That name has to match whatever the relic button actually declares, and the odd naming there still needs a look. Other places that call these Init methods probably need the same update.

I still pass null explicitly, even though the spell Init defaults that parameter to null. The squad Init has no default for it, and writing it out the same way in all four calls makes it clear that a preview has no inventory data. The comment on the spell preview also needs rewording, since null no longer means "no action to raise". The event actions stay null until someone sets them, and the spell button checks for null before invoking them, so hovering or clicking a tooltip card should do nothing. A test should open each of the four tooltips and check that name, description, cost and icon are filled in. It should also check that hovering does not throw, and that the squad preview still keeps its unit moving, since it passes `isPreview: true`.